Flags that share a keyset and have random offset turned on often all start on the same frame and flap in lockstep. The random start frame is picked before the keyset has loaded, while the vertex data is usually still empty, so the offset comes out as zero. Each flag should get a real random start frame once its animation data is available.

Right now, when randomOffset is set, the controller computes offset as Random.value times wfa.vertices.Count. This happens at setup and again when the keyset is reassigned. At that moment WorldFlagAnimation.Add has usually only registered the keyset and not parsed it, so vertices.Count is zero and every flag gets offset 0. The existing comment even admits this. Instead, I will store a sentinel of -1 at both of those points and draw the real offset in the update path, right after the wfa.ready check returns true. The count is correct only from that point on, and the draw happens only once because the offset is no longer negative afterwards. I prefer this to calling Random inside Add or waiting on a callback, because the update path already gates on ready.

The loader has related bugs that need fixing at the same time. A keyset is marked finished when cN equals ChildNodes.Count - 1, so its last child node is never parsed. I will change that check to Count. Also, percLoaded computes NaN cast to int when totalShapes is zero; in that case it should return 100. A test should check that two flags sharing a keyset usually get different offsets, that each offset lies within [0, vertices.Count], and that no offset remains negative once ready is true.